The export utilities no longer compile against the NPOI version we are moving to. The colour constants they use, such as the bright green, black, red, blue and 50% grey font colours, are referenced under names that the newer library no longer provides. At least one export also calls a sheet method the library no longer offers. Exports need to build again and keep producing the same workbooks: the same font colours, alignments and file output as today. Otherwise users lose the spreadsheet downloads of their readings.

Near the top of the export method this file builds five coloured fonts and a red 14-point font. It does so through the old nested colour classes with a lowercase field, such as HSSFColor.BRIGHT_GREEN.index and HSSFColor.GREY_50_PERCENT.index. In the newer NPOI those members are PascalCase, as in HSSFColor.BrightGreen.Index. Near the end, just before the buffer is written to the file, the code resets stream.Position and then calls sheet.Dispose(). The newer sheet type probably has no such member. Disposing a sheet never did anything useful here anyway, because the bytes come from the memory stream and not from the sheet.

The fix I want is the direct one: rename each colour reference to its new spelling and drop the Dispose call. I don't want to add wrappers or aliases for the old names. The palette indexes behind these colours should be the same, so the cells should keep their colours. The Boldweight = 100 on the red font stays as it is; I'm not changing weights in this file. The imports of LanroVel.Cryptography and LanroVel.Reports look unused, so I'll remove them while I'm in here. Before removing them I should confirm the build doesn't depend on them.

The same renames are needed in the sibling export classes. They use the same colour constants and the old all-caps HorizontalAlignment values (CENTER, LEFT, RIGHT), which become Center, Left and Right. One of them also sets Boldweight from HSSFFont.BOLDWEIGHT_NORMAL, which is better expressed as IsBold = false. I still need to search the rest of the project for other old-style NPOI members, because the compiler will only flag them one file at a time.

A test should build a workbook through this export and reopen the file. It should check that the header, value and error cells carry the expected colour indexes and alignments, that the file is written completely and can be opened, and that removing the Dispose call hasn't changed the bytes that reach the FileStream.